The field scene reads its data tables by bare column numbers: map strings and positions, character animation columns, item prices, caps and icons, sub-chapter targets and map-icon rows. Nothing but nearby comments says what each number means, so a change to a table's column layout would break map loading, shops, guide routing and map icons with no warning. Other scenes are moving to the named columns in the shared data-list header. The field scene should do the same everywhere, so that each access says what it reads. Behaviour must not change.

Today this scene indexes the game's tables with literal column numbers. dt.mapStr uses columns 0 to 3: the map data asset name, the character event, the map event and the start event. dt.mapData uses 1, 2 and 3 for the default start X, start Y and facing. dt.charStr column 2 and dt.charData column 3 give the animation controller and anim index. dt.itemData uses 4 and 5 for buy and sell price, 6 for the per-item holding cap, and 9 and 10 for the sprite sheet and sprite. dt.itemStr column 0 is the name. dt.chSData uses 4, 5 and 6 for the guide map ID and target cell. dt.chSStr column 0 is the scroll text. dt.mapIconData rows use 0 to 3 for sprite offset, flag, X and Y. Only comments tie these numbers to their meaning, and some comments exist just to explain a number.

One access already goes through the header, DataListDataHeader.DLDH.CH_B_CMP_FLG, and it is written with the full namespace. The sibling scrolls and the menu scene are being converted to DLDH names as well. Leaving the field scene on raw numbers would give the same tables two ways of being read, and a future column reorder would only be caught where the names are used.

I'll add a using for DataListDataHeader and replace every literal column with the matching DLDH constant. I'll also shorten the existing fully-qualified CH_B_CMP_FLG to DLDH.CH_B_CMP_FLG. I could declare private consts inside this scene instead, and that is closer to how it already handles isEx and exData indices. But the tables are shared with other scenes, so the header should stay the single source for their layout. Where a name the scene needs does not yet exist in the header, it probably has to be added there. I need to look at what is already defined rather than assume. The item cap column maps to IT_USE_LEN, which is an unclear name for a holding cap, but I'll follow the header rather than rename it here.

Each value has to match the literal it replaces exactly, or the change quietly alters behaviour. The mapStr columns are the riskiest: the character event, the map event and the start event sit next to each other, and a swap would run the wrong eventer. Buy and sell price are also easy to confuse, and so are sprite kind and sprite number. Row indices stay as they are, such as charStr[0, ...] for the main player, and so do the -1 sentinels for a missing position, no sub chapter, or no event. Only columns change. I should also check that the new using brings in no name that clashes with something the scene already uses.

Other files are being converted the same way, and the remaining ones need the same care. mapIconData is a jagged array, so its column constant goes in the innermost index. Some comments restate the column number, such as "columns 1 and 2 name the events" or "Itemdata column 4 is the buy price". They are still accurate but now say less than the code. I'll leave their wording unless it turns out to be wrong.

Since this should be pure renaming, the check is that it compiles and that each constant equals the number it replaces. A small test could assert the header values the scene relies on, so that later edits to the header show up. A behavioural check on the shop limit pins down the cap and price columns: with cap 99, 90 held, price 30 and 200 gold, the purchasable maximum should still come out as 6. Loading a map should still place the player at the table's start cell when no saved position is stored.